The template list's scroll handling spells out `System.Drawing.Point` in full where the short type name would read just as clearly. This adds noise and is inconsistent with the tidier style used elsewhere in the project. Clean it up without changing how scrolling behaves.

When scrolling one way, the handler walks `Controls` as `ProjectTemplate` tiles and builds a new point with the same X and Y minus 20 for each tile, adding 20 to `LocationY`. The other direction does the reverse. Both places write the fully qualified `System.Drawing.Point`. Nothing is wrong with the arithmetic. The qualification is just clutter, and I am removing the same kind of noise in `HintTextBox` (a redundant `(int)` cast and a qualified `Rectangle`).

Shortening it to `Point` only compiles cleanly if `System.Drawing` is imported in this file. I still need to check that, and add the using directive if it is missing. I also want to be sure no other `Point` type is in scope under `VSProject` that would make the name ambiguous. The behaviour should be identical. A scroll test should still show every tile shifting 20 pixels per step with unchanged spacing, and `LocationY` tracking the offset.